In end-of-day mode with Include Bench Mark ticked, the graph does not show the index as the benchmark. The completion handler re-requests the security's own history when the first reply arrives, so the second reply is the security again rather than the index's daily bars. What is wanted is that, for an NSE security such as RELIANCE with NIFTY as the exchange's index, the second reply is NIFTY's daily bars, drawn as the "NIFTY-Bench mark" series. This matters because the benchmark exists so the security can be compared against its index.

When a reply comes in, the completion handler in FlipGraph checks `ncount == 0`. If it is, the handler calls `websum.getScripEODAsync(m_Exchange, from, to, m_Symbol)` again for the same security before it increments `ncount`. Its comment says the first completion only arrives after a request made elsewhere, and that this call re-requests the security's history. The result is that the second completion is a duplicate of the security's data. The comment says 2 is meant to be the benchmark's reply, but the index's bars never reach that slot. The existing test even waits for `ncount` to reach 2, which relies on this duplicate.

The fix is to drop the re-request, so the handler only counts completions. The benchmark reply then has to come from a request for the index, probably looked up through `ExchangeHelper.IndexHelpDictionary` where the other requests are issued. Where that request is made still needs a look. I could keep chaining requests from inside the completion handler, for example by asking for the index when `ncount` reaches 1. I would rather not, because that fetches the security twice and ties the order of requests to the order of replies. The handler's comment also names IntraDayDisplay as the place that resets `ncount`. In this flow the reset is probably in EndOfDayDisplay, so I'll correct the comment after checking.

The existing RELIANCE test must now wait for `ncount` to reach 1. Without the benchmark, only one reply arrives, and waiting for 2 would always run out the 10-second limit. The new test registers NSE with NIFTY mapped to "NSE.0.1" and ticks the benchmark and end-of-day options. It waits for two completions, then asserts that the maximum of "NIFTY-Bench mark.close" is 9790.25. Its finally block removes the NSE entry so other tests are unaffected. The test web service probably needs NIFTY daily data to answer that request.